Tearing down an ATV zone whose state or command path did not resolve at registration throws a NullReferenceException in DestroyLayout, because it unsubscribes handlers from fields that are still null. A control panel with a partially configured device therefore fails on close or layout rebuild. DestroyLayout should skip whatever was never registered and cleanly remove only the handlers that were attached. This applies to the forwarding zone and to its sibling ATV zones as well.

In this zone, DestroyLayout removes handlers from isForwarding, isConnected, forward, reverse and forwardAllowed. StatesPathToRegister and CommandsPathToRegister leave a field null when its path does not resolve. The -= then dereferences that null field and throws, and the unsubscriptions after it never run. Unlike ATVResetZone, this override does not call base.DestroyLayout, so there is no base call to lose here. I am not adding that call now; that is a separate question. The fix is to guard each unsubscription with its own null check, so one missing path cannot block the others. A single guard around the whole block, or a try/catch, would either skip valid removals or hide real errors. I also reword the comment to state that a null field has nothing to remove.

The same pattern appears in the sibling zones: reset, run/stop, connect/disconnect and autotune. Some of those do call base.DestroyLayout after the unsubscriptions, so a throw there also skips the base teardown. I give them the same per-field guards. A test should build this zone with each path left unresolved in turn and check that DestroyLayout does not throw. It should also check that the handlers on the resolved fields are actually detached, meaning a later stateChanged or commandChanged no longer reaches the zone. With every path resolved, the behaviour should be unchanged.